In the folder-removal logic, the parent ItemGroup of the removed folder node is held in a local with a cryptic two-letter name. Readers have to work out what it refers to. It should have a descriptive name so the cleanup logic reads clearly. Behaviour must stay exactly the same.

When folderNode is found, the code saves folderNode.ParentNode in a local called ig. It then removes the folder from its parent. If that parent is not null and all its remaining ChildNodes are Whitespace or SignificantWhitespace, it removes the parent itself from its own ParentNode. The Russian comments already call this parent an ItemGroup, but the name ig hides that, especially in the long LINQ condition. I want to rename it to itemGroup, which matches the comment and the MSBuild element.

This is a pure rename inside one block, so nothing outside it changes. I am not touching the logic. That includes the null check on the ItemGroup, and the fact that its ParentNode is dereferenced without its own null check. Because behaviour is identical, no new test is strictly needed. Any existing test should still confirm two things: a folder whose ItemGroup is left with only whitespace causes the whole ItemGroup to go, and an ItemGroup that still has other items stays.